The shared static helper that the UI code calls for color conversion, clearing container boxes and checking whether a widget has been laid out has a name that tells a reader nothing. Every call site, such as the preview dialog that sets its outline and text box backgrounds from the current view style, reads as noise. The helper should carry a descriptive name, and every caller across the project should refer to it by that name. Behaviour must not change: colors, layout timing and box clearing should all work exactly as they do today.

In this file, the preview code builds an outline box and a text box. Each one's BackgroundColor comes from a call to `___x_____xx_xx_x__x_x` on the class `_xxx_xx_x___xx__x__xx__`, with the matching view's style background passed in. The color-mode checkbox handler makes the same two calls again after it applies the view style to `outlineView` and `textView`, so the boxes keep up with the style. The logic is fine. The trouble is that the class name says nothing about what the class is for, and it sits at four call sites here and at many more elsewhere.

The helper bundles several jobs. Judging by how callers use them, it converts colors in both directions through `___x_____xx_xx_x__x_x` and `_x_x_xx___x_xxxxxx__xx`, clears a box's children through `_x_xxxx_xx_x___xx_____x`, and checks whether a widget's bounds are ready inside OnBoundsChanged through `_x_xx_______x_xxxxxxx__x`. The title-label width adjustment and the first-layout narrow-width check both rely on that last one. That is probably why the class is named after title-bar layout: it seems to have grown out of that use. I am naming it `TitleBarLayoutHelper`. The name does not describe the color conversion well, and I considered splitting the class into a color helper and a layout helper. Splitting would touch every call site twice over and mix a behaviour-neutral rename with a structural change. So I am doing only the rename now and leaving any split for later.

I am renaming only the class. The method names stay as they are, so each call site changes only in its qualifier. That keeps the change easy to verify line by line. Arguments, return values and the order of statements around each call must stay the same. In the checkbox handler, for example, the style still has to be applied to both views before the background colors are read back. Otherwise the boxes would pick up the old background.

The rename has to reach every caller, not just this file. I know of several: the TextColor and BackgroundColor properties on two wrapper classes, the swatch setup that converts the stored settings colors with alpha forced to 255, the PackContent method and the list-refresh methods that clear boxes, and the two OnBoundsChanged overrides. Other files also change, and I still need to search the whole solution, including any reflection, string-based lookups or XAML-like resources that mention the old name. A missed reference would be a compile error, or a runtime failure if the name is looked up by string.

A test should confirm that the project builds cleanly and that behaviour is identical. Converting a color to the internal form and back through the two methods should give the same value. Toggling the color-mode checkbox should still update both preview box backgrounds to match their views' style background. Clearing a box should still leave it with no children. The layout-readiness check should still gate the first-layout logic in the same way.